Several names in the projector control code say something different from what they mean. The projector's "powered down but still answering" state is called off. A bay with no registered projector is reported as "none", and "leave the projector alone" is spelled "unknown". The code should name these states for what they are, without changing behaviour.

Right now the controller starts its last-known-state cache at `PjLinkPowerState.Off`. `SetCachedState(bool)` maps false to Off, and the disabled path of turn-off caches Off too. A PJLink projector that reports power status 0 is not really off, though. It is in standby: still on the network, still answering queries, only the lamp is down. Calling that Off invites confusion with a projector that can't be reached at all. In `ProjectorAutomationService`, `BookingControlMode.None` really means no projector is registered, and `DesiredProjectorState.Unknown` really means hold the current state. So I'm renaming these enum members to Standby, NotRegistered and Hold and updating every use. A comment beside the old names would also help, but it drifts, and the `Decide` switch reads much more plainly as (On, Standby) → true.

This should be a pure rename. I still need to check that the response parser maps the same protocol code onto the renamed member, and whether any logging or serialization uses the enum names as strings, because those would change visibly. Tests should pin down four things: that `Decide(On, Standby)` still returns true, that a Hold resolution issues no command, that a disabled turn-off caches Standby, and that an unregistered bay logs the "no projector is registered" reason.